In StepA0, two local booleans have names that mislead the reader. `rising` actually holds the stretch value passed to MoveWithVelocity, and `alive` actually decides whether the ship's frame count and free checks run. The ship is not being declared dead when it is false. Rename both so each name says what the value controls and matches the existing comments. Behaviour must stay exactly the same.

StepA0 sets a boolean called `rising` in three places. It is true on odd clock frames, false once B's high byte runs out, and otherwise it is the low bit of the SineE129 entry. Its only use is to pick 1 or 0 for MoveWithVelocity. The comment above already calls this value "the stretch", so `rising` suggests a vertical direction that the code never checks. The second flag, `alive`, starts true and becomes false only when A is 0 and X, with 0x800 added, is at or above 0xA000. When it is true, A is incremented and the 768-frame, Y and X limits are tested. The comment says that in this band the ship is "neither counted nor freed", so the flag really means "counted". Calling it `alive` wrongly suggests that false destroys the object.

I am only renaming, to `stretch` and `counted`. I am not folding the conditions into expressions or changing the control flow, because keeping the branches lets the existing comments still line up with the code. Both are locals, so nothing outside the method needs to change. Behaviour should not change at all. That includes the early Free return when A is 0 and Y is at or above 0xF000, which happens before the counted check. Any existing test of StepA0's motion and freeing should keep passing without edits.